At startup, the one-time move of settings from HKCU\ModPlus to HKCU\Software\ModPlus can lose user settings. If the copy fails partway, the half-filled new key is left behind. On the next start it counts as a finished move, and the old key, which is the only full copy, is deleted. A missing "Functions" section also breaks the move. Registry handles opened during the move are left open. The move should either finish completely or leave the old settings untouched, so a later start can try again, and it should not hold registry handles open.

Move opens HKCU\ModPlus. If AlreadyMoved reports that HKCU\Software\ModPlus exists, it deletes the old tree and returns. Otherwise it creates Software\ModPlus and copies Adaptation, AutoUpdater and News with the recursive CopyTo. It then walks Functions, copying each plugin's values and its direct sub-keys with CopyPluginValues, and finally deletes the old tree. Any exception is caught and ignored.

The real danger is how these pieces combine. CreateSubKey for Software\ModPlus runs before any data is copied. If anything throws after that, for example an access problem on one sub-key or a value that cannot be read, the catch swallows it and leaves a partial Software\ModPlus behind. On the next launch AlreadyMoved sees that key and treats the move as done, so the still-complete HKCU\ModPlus is deleted. One known trigger is in the Functions branch: subKey is reassigned from OpenSubKey("Functions") and then used directly in subKey.GetSubKeyNames(). A user with no Functions key gets a NullReferenceException at that point.

I want the move to roll itself back, not try to copy the data again or add a marker value. A marker would need its own checks and would change what the next run reads. A rollback keeps AlreadyMoved's meaning: the new key exists only after a full copy. I'll track a local copying flag. It becomes true just before Software\ModPlus is created and false once the copy block has finished, before the old tree is deleted. In the catch, if the flag is set, I delete Software\ModPlus with throwOnMissingSubKey false and add a comment explaining why. The move only reaches copying when AlreadyMoved was false, so Software\ModPlus did not exist beforehand and deleting it cannot remove anything the user had before. If deleting the old tree fails after a full copy, the flag is already false, so the good new tree stays and the next run's AlreadyMoved branch finishes the cleanup. One open edge remains: DeleteSubKeyTree inside the catch can throw too, and the catch has no guard around it.

For the missing Functions key I'll iterate over subKey?.GetSubKeyNames(), falling back to an empty array. The Plugins destination is probably still created empty, which is harmless.

Handles are the second fix. I'll add using declarations in every place where a RegistryKey is opened or created and then dropped. That covers the Adaptation, AutoUpdater and News destination keys, each pluginKey, newPluginKey, pluginSubKey and newPluginSubKey in the Functions loop, and newSubKey inside CopyTo. AlreadyMoved currently leaks the key it opens only to compare with null, so it will dispose it. In the already-moved branch I'll dispose modPlusKey before deleting the tree it points to, because that branch returns before the using(modPlusKey) block is reached. Leftover plugin keys should close at the end of each loop pass, not when the method ends, and the using declarations inside the loop body give that scope.

For tests, I'd seed HKCU\ModPlus without a Functions key and check that the move completes: Software\ModPlus holds Adaptation, AutoUpdater and News, and the old key is gone. A second test should force a failure after Software\ModPlus has been created. Then Software\ModPlus must be absent and HKCU\ModPlus unchanged, and a later clean run should complete the move. A third case runs the move again when Software\ModPlus already exists and checks that only the old tree is removed. Nested plugin sub-keys should still come through CopyPluginValues with their values intact.